The device-parameter grabbing helper is hard to read and maintain because many of its fields, locals and parameters have opaque names such as oicounter, wh, tt, nnn, k1, b, a, ne, k and prnNodesFromXML. Reviewers cannot tell from these names what each value tracks, for example a progress counter, the count of nodes still waiting for a value, or the result of a lookup by id. I want these names replaced with descriptive ones so the grab loop, progress reporting and node lookups are understandable. Behaviour, progress events and the public API must stay exactly the same.

The helper walks the device tree, flattens it into outputList, and repeatedly asks valGetter to fetch values. It makes at most 10 passes and stops early when nothing is pending or when a pass makes no progress. Progress goes out through GetStatusEvent. The state behind all of this sits in fields named oicounter (a nullable int holding how many flat nodes still lack a value), wh (a running count of processed items, reset to 0 at the start of each grab and incremented in both the recursive path and SimpleGrabDataFromDataPoints) and tt (a scratch list that ProjectControlModel.GetNodeById fills). The locals are just as terse: nnn for the current node, k1 for its position in the pass, b for "this node needs a value", oi1 for the previous pass's count, a for lookup results, ne for the new PrintableDeviceNode, and k for the out value from RDOHelper.TranslateDhwPoint.

Nothing here is broken, but the names hide intent. You have to trace every use to learn that wh is a progress counter or that oicounter is a pending count. I will rename by role. oicounter becomes pendingCount, wh becomes processed and tt becomes nodesById. The loop locals become node, position, needsValue and previousCount, the lookup results become found, the new entry becomes printableNode, the TranslateDhwPoint out value becomes dhwIndex, and the XML result in GetRootPoint becomes project. I am keeping types as they are, including the nullable int on pendingCount and its .Value accesses, so the change stays purely lexical.

I will stay with renames and not restructure. The code suggests other cleanups. The two id-lookup methods are near copies that could share one body, the two DHW translation blocks repeat each other, and nodesById could become a local instead of a shared field. Each of those would change structure or sharing semantics, which is a different risk to review. A rename-only pass can be checked almost mechanically, and any later refactor becomes easier to read once the names make sense.

Some spots need care. The private static SetValue takes parameters named nnn and tt, and the tt parameter shadows the tt field. I will rename them to node and nodes rather than nodesById, so the parameter does not shadow the renamed field and readers do not mistake the two. The lambdas in the lookup methods compare x.devNode against tt[0], so that capture has to follow the field rename. The out argument to TranslateDhwPoint must be renamed in the declaration, the call and the ApplicationId + 20 line together. processed is shared by the recursive grab and SimpleGrabDataFromDataPoints, and I will keep those uses bound to the same field. The identifiers are private fields, locals and parameters of a private method, so probably nothing outside this file refers to them, but I will confirm with a build and a project-wide search.

The observable results must not move. GetStatusEvent should still receive (position, pendingCount) during the flat grab and (processed, printableListCounter) or (processed, pendingCount) in the other paths. The filter that keeps nodes whose ParamValue is null and whose OId is not "NULL" stays as it is. The early break when the count stops shrinking stays, and so does the cap of 10 passes.

A test should pin the behaviour down. Against a small device tree with a stub value getter, it should record the sequence of GetStatusEvent calls and the number of SendNext passes, and check that they are the same before and after the rename. It should also cover the id lookup both with and without an application id, including the fallback through GetNodeById when the direct FindAll comes back empty.